The skinning code still has throwaway local names like pen1, pen2, pen3 and i2. The three pens draw the nested rings of the control's border frame, and i2 tracks which list-view column header is being painted. With these names, a reader has to trace each use to learn that the pens are the outer, middle and inner rings, or that i2 is the column index used for hit state and the item-rect query. I want these locals renamed so they say what they hold, with no change to drawing or behaviour. The wider goal is to make this painting code easier to review and maintain.

In the frame-painting path, the code builds a rectangle one pixel short of the control size and strokes it three times, inflating it inward by one pixel between passes. The first stroke uses Skins.Colors.ButtonFace, the second ControlDark, and the last base.BackColor so the frame blends into the client area. The pens are named pen1, pen2 and pen3, which gives their order but not their role. In the header-painting loop, i2 counts columns as it walks parent.Columns. It is compared against hotItem to set the Selected and HotLight states, and it is passed to HDM_GETITEMRECT to get each header's rectangle.

The fix is a pure rename. The pens become outerPen, middlePen and innerPen, matching the ring they draw. i2 becomes columnIndex. I considered restructuring the loop into an indexed for over the columns, which would make the index implicit. But that changes the shape of code that already works, and the aim here is clarity with no behaviour change, so I keep the foreach and the manual increment. The same treatment goes to the related skin files: lbC4 in the edit colour handler becomes textColor, the r2 and r1 rectangles in the triangle and gradient helpers become arrowRect, topHalf and bottomHalf, and the hack-inflated label rectangle becomes textRect.

Each rename has to cover every use in its scope, or the build will catch the miss. I need to make sure columnIndex still increments exactly once per iteration, after DrawHeader, so the HotLight and Selected comparisons keep the same alignment. The names must also not shadow anything already in scope, such as the outer rectangle r or the message m. A test only needs to confirm that the border frame and header rendering look identical before and after, including the hover and pressed states on a chosen column.